When this panel control is bound by foreign key, it fills its fields from the v_mggz_list view using the primary key instead of the foreign key that was just assigned. So it shows the wrong row, or no row and an error message. FK-bound panels should display the record that the foreign key names.

In FK mode the setter assigns base.FK = Id and then calls BindData(o) with o still null. That sends it into the view-query branch. The branch builds "select * from v_mggz_list where id ='…'" from base.PK, with single quotes doubled and null turned into an empty string. base.PK is probably empty or stale in FK mode, so the lookup misses the FK entirely. The result is either a mismatched record or the "v_mggz_list 查询出错！" message box, with the fields left as they were.

The fix is to choose the key by base.PKBindMode: use PK in PK mode and FK otherwise. The quote doubling and the empty-string fallback stay the same. I'm doing this in BindData rather than copying FK into PK in the setter, because overwriting PK would blur which binding mode is active. The comments about the FK branch and the "null PK" need updating to match. A test should check that in FK mode the query uses the FK value, including one with a quote in it. It should also check that PK mode still queries by PK, and that a null key still matches the empty string.